On the beast practice panel, the stone check ignores which practice toggle is picked. With the best practice chosen and too few Beast Training Stones, the player sees a generic tip instead of the material-source panel. The check should use the selected practice's cost, for single and ten practices alike.

Both the ten-practice handler and the single-practice handler compare `mGoditemNeedNums` against `mGoditemNums`. When the need is too high, they call `OnOpenGetMethodClick(null)` and send nothing. The trouble is that `mGoditemNeedNums` can hold a stale cost that doesn't match the currently picked toggle. If the player switches to the best practice, the comparison still uses the old smaller number. The request then goes out and the server probably answers with a "not enough" tip, when the gain panel should have opened.

I'll add a small helper. It maps `GetPracticeType(m_practicingUseType.mCurrentState)` to `NormalGrow[2]`, `BetterGrow[2]` or `BestGrow[2]` from `m_costData`. Each handler refreshes `mGoditemNeedNums` from it right before its check. That way the cost follows whatever toggle is picked at click time. Tracking every toggle change would be easier to get wrong. The existing practice test should then expect the gain panel to be visible for the best practice that lacks stones, with the stone count and star bar unchanged. It should expect the same for the ten-practice button.